The local variables in SplitLine are named lastSlash and tmp, and neither name says what it holds. This makes the line-wrapping logic hard to follow. Rename them so the method reads clearly, with wrapping behavior exactly as it is now.

SplitLine walks the string and copies each character into a StringBuilder. It remembers the index of the most recent separator character and the index of the most recent newline. When the current index is more than 100 past the last newline, it inserts a "\n" right after the last separator, provided that separator falls after the last break and before i. Otherwise it appends a break at the end. The newline position is stored in "lastSlash", which has nothing to do with slashes. The separator position is stored in "tmp". Anyone reading the method has to work out what each one means.

I'll rename them to lastBreak and lastSeparator and leave every comparison, the 100 threshold and the insert offsets exactly as they are. This is purely a readability change. I'm not fixing the way the inserted "\n" shifts StringBuilder indices relative to the source string in the same step, because mixing a behavior change into a rename makes both harder to review. Both variables are local, so nothing else has to change. Any existing output for long lines should stay byte-for-byte identical.